Level 2, the one with the four wells, has no end-to-end test showing that it can be won by playing it. Other levels already have a test that plays them through and checks the medal. I want one for the wells level too: cleanse all four wells with Use, reach the exit, and confirm both the win and its medal. That way a regression in the layout, jumping or well logic shows up.

The test class already drives scripted runs through GameRun.Play. It uses helpers such as ToLevel, Press, Until, Tap and Exit, and reads X, P.OnGround and P.Position. The neighbouring FiresLitWithUseWinTheLevelAndItsMedal test shows the pattern: play the level, do its objective with Use, exit, then assert on Game.MEDAL_GOT. Level 2 has no such test, so I am adding one in the same style. I am not building new harness code, because these helpers already cover everything the route needs. The well order follows the geometry. The first well is on the start floor, tapped with Y past X 595. Three running jumps gated on OnGround thresholds lead to the third well near X 4460. I drop to the bottom floor, waiting until Position.Y exceeds 400 with a five-second limit and the "the bottom floor" label. Then I walk left to the second well below X 4045, and go back right over four more jumps to the fourth well past X 6685.

The edge case is jump timing. I gate every jump but the first of each run on OnGround as well as X so that it is never pressed mid-air. The first jump of each run takes only an X check, since the player is already running on the floor. The assertion checks MEDAL_GOT[1], which probably means level 2 uses zero-based medal indexing; I should confirm that against how the other tests index it. Passing 2 and true to Exit should pin down that the level counts as won and not just left.